The socket test script is hard to read and easy to break when edited. In the gateway login path, the local holding the current server token is spelled with a non-ASCII letter that looks like a plain "d", so anyone typing the name by hand gets a compile error or a confusing mismatch. The login payload variable and the delayed-login coroutine also have meaningless names. I want clear, plain-ASCII names with no change in behaviour: same JSON sent, same log text, same one-second pause.

Right now StartLoginGame builds a MyJson object, turns it into a string held in `hh`, logs it after "StartLoginGame:" and sends it with network.SendMsgPack. After a zone finishes, the callback logs a separator line and starts the coroutine Next2, which waits one second and then calls HttpLogin. HttpLogin reads tokens[serverIdx] into a local whose name starts with "đ", not "d", splits it on '|', logs "serverData:" plus the token, and builds the "区" label from the first part. The "đ" is the real trap. It looks just like `data`, so a later edit that types `data` would quietly bind to the static field instead. That field is never read in this class. I'll rename the local to a true ASCII `data`, rename `hh` to `json` and Next2 to LoginAfterDelay, and change nothing else.

I could have picked a name like `token` to avoid hiding the static `data`. But the doc comment on that field already says ConnectSocket and the static callbacks declare their own local or parameter named data, so using `data` here fits that pattern. I'll add HttpLogin to the comment so it stays accurate. C# allows a local to hide a static field, and since the field is never read here, nothing changes. StartCoroutine gets the IEnumerator directly, not a method-name string, so the rename is fine here. I should still search the project for any string-based call to "Next2". A check should confirm the logged prefixes, the sent JSON, the one-second delay and a label like "3区" all stay the same.